In the inventory repository, the block that reloads store levels and removes the matching Store records uses meaningless local names (`fgfg`, `arrs`). That makes the JSON round-trip hard to follow. The names should say what each value holds, so the code is easier to read and maintain, with behaviour unchanged.

Right now the code calls GetStoreLevelsStoreProcedure with entity.StoreCode and serializes the dynamic rows it returns to a JSON string held in `fgfg`. It then deserializes that string into a List<Store> held in `arrs` and loops over it. For each item it looks up the tracked Store by StoreCode through _context.Store.Find and removes it. The comment already explains that the round-trip depends on column names matching Store's properties, but the variable names give a reader no hint. I am renaming them to `json` and `stores`, which describe what they hold.

This is a pure rename of two locals. The loop variable `c` and the `b` used with Find/Remove stay as they are, to keep the change narrow. Nothing outside this block refers to these locals, so no other code needs to change. Behaviour is identical, so any tests covering the store-removal path should behave as before. Any gaps there, such as Find returning null, are out of scope here.